The dependency that swaps the illustration on the level-with-conversion adjustment page between the liquid and solid pictures does not build: its `CoDIA.BasicDataTypes.LocalizedImageValue` reference does not resolve inside our device-model namespace. It should compile and keep choosing the same image as before.

The handler checks `o1.Value` against 33080. Any other value sets `me.Path` to a `LocalizedImageValue` for "2_1_Liquid_Level.svg", and exactly 33080 sets it to "2_1_Solid_Level.svg". The code sits inside `ZenbeFen.Components.CoDIA.DeviceModel`, so the partial name `CoDIA.BasicDataTypes` is looked up from the enclosing namespaces first. It probably binds to `ZenbeFen.Components.CoDIA`, where there is no `BasicDataTypes`, instead of the framework's root `CoDIA` namespace. I'll anchor the name with `global::CoDIA.BasicDataTypes`, the same form other files in this namespace already use in their usings. A file-level alias would also work, but it adds a name to every file. `global::` is explicit and fixes only the two expressions that are wrong.

The branching, the file names and the `CheckAttribute(me, "Path")` call stay as they are. The sibling page dependencies for the Length and EDD pages build the image the same way, so they need the same qualification. Usings that become unused or ambiguous should be cleaned up along with it. A test should check that the project compiles, and that a value of 33080 gives the Solid_Level image while any other value gives Liquid_Level.